Several GUI scripts, starting with MainClientManager_NE, read Screen.height and Screen.width in field initialisers. Unity does not allow screen queries from a MonoBehaviour constructor or field initialiser and reports errors. Compute these GUI sizes once the component is live, without changing the intended size ratios.

Today MainClientManager_NE sets titleSize, buttonSize and missionButtonSize in their field declarations, from Screen.height / 3, * 0.2f and * 0.1f. Those initialisers run when Unity constructs the component. Unity disallows screen queries there, and the value may not be valid at that point anyway. The same pattern appears in many other _NE scripts, so all of them need the same fix.

Each class except TargetPositionFlag_NE already has an Init_GUI that builds its GUIStyles from the screen size, so I will move the assignments there (into Awake for TargetPositionFlag_NE) and leave the fields undeclared-valued. Here Init_GUI probably runs from Awake, so the sizes are still set once, before any OnGUI. The ratios stay the same, and missionButtonSize is still recomputed in Update. I will reword the doc comments so they no longer mention field initialisers. A useful check is that no screen-dependent field is read before Init_GUI runs, so none is used while still zero.